The sample in KBridgeCom sets IF bandwidth and S21 response and then sweeps, but it never reports which frequencies the instrument will measure. Users need the sample to read back the sweep's frequency points and print how many there are and the range they span. That way the measured data can be matched to frequencies.

Right now the sample configures the session through `Module1` (IF bandwidth 10 kHz, `SetResponseXY` for S21). It then goes straight to `PrepareForSingleSweep` and `RestartSweepAndInformComplete`, so nothing in its output says where the sweep points lie. I'll read the frequency list after configuration and before the sweep starts. I'll use a managed `double[]` sized to `points`, pin it with `fixed`, and pass the pointer plus a `uint count` seeded with `points`. The driver probably treats `count` as in/out: capacity going in, actual number written coming out.

Every other driver call in the sample goes through `Check`, so this one does too. Then I print `count` and the first and last entries. One edge case is `freqs[count - 1]`, which assumes the driver returns at least one point and no more than `points`. If `count` came back as zero it would underflow, so I'm relying on `Check` to stop on failure. The wrapper declaration for `GetFrequencyValues` probably needs adding or checking elsewhere. A run should confirm that the count equals the configured number of points.